The alarm form's partial class carries private callback delegate declarations, each taking a message string, sitting beside the mobile/drill alarm routines. They do not match those parameterless routines and look like dead leftovers. They make it unclear how cross-thread calls are actually marshalled. Clear out the clutter without changing any alarm behaviour.

Next to StopAlarmByMobileUser, RunAllClearByMobileOrDrill, RunFireAlarmByMoblieOrDrill and RunLockdownAlarmByMoblieOrDrill sit four private delegates, such as StopAlarmByMobileUserCallback, each declared with a ByVal msg As String parameter. The routines themselves take no arguments. Even so, Visual Basic lets a parameterless method be bound to a delegate that has parameters, so these delegates could still be the ones used to marshal those routines back to the form. The existing comment about checking before Invoke shows that marshalling goes through Invoke, but not which delegate it uses. I still need to search the project to confirm nothing constructs or names them. That includes the test helper module that reaches the form's private members by name through reflection.

I am deleting the delegates rather than rewiring the routines to use them. Rewiring would mean inventing a message argument that nothing supplies, and it would change call sites for no gain. The blnControllerIsClosing guard and the rest of each routine stay as they are. Similar dead declarations elsewhere in the partial class, such as unused constants, deserve the same check. There is no behaviour to test directly. A clean build and the alarm and login tests still passing are what should confirm that nothing depended on them.